When vertical edges are spread onto a node's left and right sides, the room left on a side is computed wrongly. A side that already holds edges is treated as having more space, not less, so crowded sides keep taking more edges and overflow the node's height. The remaining space should shrink as a side fills up.

Right now `leftSpace` and `rightSpace` start at the node's `Layout.Height` plus `GetVerticalSpan` of the edges already on that side. That span is the vertical extent those edges take up. The nearby comment says it is -3 for an empty list (no edges, minus one gap). Adding it means every edge already on a side increases the space left on that side, which is backwards. Even an empty side starts at height - 3, as the comment says, while it should start at height + 3. I will subtract the span in both places so that occupied extent reduces the budget. An empty side then begins at height + 3, which matches the comment's claim that each later edge adds the 3.0 gap only when the side already holds edges.

The fix is just the sign in these two expressions. The candidate loops, the front and back ordering, and the `last >= first` bound all stay as they are. The comment also needs its wording corrected to height + 3. Tests should cover three cases. First, a side whose existing edges already fill the node height accepts no further candidates. Second, an empty side accepts a candidate whose span is exactly the height. Third, the left and right sides behave symmetrically.